Picking a screen region with the region-picker window does not reliably give back the area the user dragged out. The caller asks for the region only after the window has closed, and the screen coordinates it gets are wrong or empty at that point. The selection should come back as the correct on-screen pixel rectangle every time.

Today, when the pointer is released, PickRegionWindow stores the drag as a normalized Rect in SelectionCanvas coordinates and then calls Close(true). Only later, in TryGetSelectedRegion, does it convert the corners with this.PointToScreen. By then the window is closed and no longer has a position on the screen, so the conversion has nothing valid to map against. The conversion also goes through the window and not the canvas the points were measured in, so any offset between the two would be lost.

I'll do the conversion inside the release handler, before Close. It will use SelectionCanvas.PointToScreen on both corners and store the result as a PixelRect. TryGetSelectedRegion then just returns the stored value, or default, and keeps the existing Width > 0 and Height > 0 check. That check still rejects a zero-size drag and a window that closes with no selection. Converting in the accessor, or keeping the window alive longer, would be more fragile. A test should drag a region, close the window, and check that the stored pixel rectangle matches the screen-space corners.